Validation rules in the DDD validators report severity under several overlapping names (FatalError, Error, HardValidation, Warning), so it is hard to tell which findings block a submission. We want every finding to be either blocking or non-blocking, with each rule keeping its current strength, so that results read the same in every form version.

In this V002 validator, the check that the column-2 sum of table A (E10 + E20 + E30) exceeds E310 is raised as ErrorType.FatalError. A value in TableB.N.E20 is raised as ErrorType.Warning. Most other findings go through WarningForBackEndAndErrorForOther, which I leave as it is. The header comment names FatalError as the single exception, so it must change too. Across the versions the same idea has different names: V005 uses HardValidation, V007 and V009 use Error, and all of them use Warning. That is where the confusion comes from. I map each name onto the two-level scheme, Critical or NonCritical, and keep each rule's present strength. FatalError, Error and HardValidation become Critical, and Warning becomes NonCritical.

I don't reconcile the versions while doing this. V002's E310 check stays blocking while V005 and V007 keep it non-blocking. V002's N.E20 finding stays non-blocking while V005 and V007 make it blocking. Whether those differences are intended is a separate question. The ValidationMode names (Elektronska, FullChecking) are being unified to BackEnd in the other validators in the same spirit. Tests should check that each of these two V002 conditions reports the expected severity, and that a zero in N.E20, which still counts as HasValue, still triggers its finding.